Several things in the template mapping dialog misbehave. When the background work fails, the dialog closes as if it had succeeded and the error is never shown. It should show the error and stay open and editable, as it does after a cancel. At 0% the progress bar shows a sliver instead of staying empty. Browsing to a template whose file name matches one already listed from another folder crashes the dialog. Choosing an already-listed file may not reselect it. And when the caller says the query has non-detect flags, the charts should mark them.

`bgWorker_RunWorkerCompleted` only looks at `e.Cancelled`. An exception thrown in DoWork leaves `Cancelled` false, so the handler sets `DialogResult` to OK. The dialog then closes as a success and the error is lost. I want errors shown in a message box and handled the same way as a cancel, which means calling `ToggleControls(true)` so the user can fix the inputs and try again. I check `e.Error` before the success branch and fold it into the cancel condition, instead of adding a separate branch that would repeat the re-enable logic. The progress handler has a smaller bug. At 0 it skips the step down but still runs `Value += 1`, so the bar shows 1 when nothing has happened. Both steps belong inside the `> 0` guard, and the comment needs to say so.

The template browse handler keys `templateFiles` by bare file name. A same-named file from a different folder therefore makes `Add` throw. I could refuse the file or rename it with a suffix, but using the full path as the key only when the bare name is already taken keeps the common case readable and stays unique. If the full path were already a key, that file would already be a value, and the `ContainsValue` branch catches that case first. Once keys can be full paths, the reselect branch can no longer look up `Path.GetFileName`. It has to find the entry whose value is the chosen file and use that entry's key as the combo item. That lookup needs `First`, so I need to check that the file imports System.Linq. The `OpenFileDialog` is also never disposed, so I dispose it when the handler ends.

For non-detects, the constructor receives `hasNondetectColumn` but never sets `nondetectColumn`. When the flag is set I point it at the "Non-detect" column. I still need to confirm that this is the column name the query produces and that the chart code reads `nondetectColumn`.

The sibling mapping form has the same completion handler, the same progress code and the same template browse code, so it gets identical fixes. Tests should drive the dialog as a user would: an error in the work shows a message box and leaves the dialog open rather than returning OK. Adding two templates with the same name from different folders should list both without throwing, and choosing either one again should reselect its own entry.